When a fight ends in the Battle scene, the result panel has nothing behind it. Its controller is never attached, the reward items don't animate in, and after a loss the four buttons leading to the role-strengthening screens have no sprites. The Battle scene should come up with a working result panel that stays hidden until the fight ends. That way fights from the arena, heroes and dungeons can be played through to their outcome and back.

Right now the "Battle" scene registration only creates a "UI Root (2D)" object and adds BattleControl to it. Nothing wires up the `bonus` object that BattleControl exposes, so the panel has no BonusControl. Its goods item has no animation, and the four entries under "Centre/-1/Items/" have no UISprite. The other tests now run fights to the end and assert on that panel, for example that "Centre/1" is active after a win. Those checks need the panel built as the game's prefab would build it. I'm moving the setup into a named LoadBattle method, following the pattern LoadLogin and LoadHome already use. An inline lambda would get unwieldy.

In LoadBattle I hide `bonus` before doing anything else, so it only shows when the fight ends. Then I add BonusControl and give its goodsItem a SimpleAnimationControl with frames set to { 0 }, so each reward item comes in one frame after the previous one. Last, I loop over items 1 through 4 and add a UISprite to each. The paths assume those children already exist under the panel. A missing one would throw, so that needs a check.

Tests should pin down three things. The panel stays inactive while the rounds play. It becomes active at the end. After a win, the win section "Centre/1" is showing.